Every context menu the hardware editor opens leaks memory. Closing the menu frees only the Windows menu handle and leaves the CMenu block behind, because the glue assumes a handle map owns it. Nothing does. A block whose handle is missing or no longer valid leaks as well. The glue is also internal, so a standalone host that plays the IDE's part cannot call it directly.

Today DestroyContextMenu checks that the pointer is non-null, that m_hWnd is non-zero and that Win32IsMenu accepts the handle. If all three hold, it calls Win32DestroyMenu and stops. Its comment says the CMenu wrapper belongs to the handle map (CMenu.FromHandle) and stays. That is not true here: the caller of OnBuildContextMenu owns the block, and nothing else frees it, so every menu leaks its CMenu. The fix is not to hand the block to some map. DestroyContextMenu itself should free it with delete. The handle cleanup keeps its existing guard, and the block is deleted whenever the pointer is non-null, including when the handle is zero or no longer a menu. A null pointer remains a no-op.

I also need to check that no caller uses the pointer after calling DestroyContextMenu and that none deletes it a second time. I should also check that OnBuildContextMenu really allocates the block the way delete expects. For the host, I add InternalsVisibleTo("HardwareEditorHost") so it can call the internal Module1 methods. A test should open and close a menu repeatedly, including one with a zero handle, and confirm that every block is freed exactly once.